The duplicate check in the standard list editor misses entries when column 1 holds decimal numbers and the user types a comma as the decimal separator. For example, "1,5" is not matched against a stored 1.5. The check should treat comma and point input the same, both when adding and when editing, so that duplicates are caught.

When adding or editing an entry, the code builds a condition for CheckIfExistStandardList from columnName1 and the trimmed text of textBoxColumn1, with single quotes doubled. The text goes into the literal exactly as typed. For a Double column, a value typed with a decimal comma therefore does not compare equal to the stored number, which is probably held or rendered with a point. The check then reports no duplicate, and a second copy can be saved.

The fix is to replace "," with "." in the text, but only when columnType1 is DataType.Double. Text columns must keep commas, because "a,b" is a legitimate string. The quote doubling stays after the replacement. I apply this in both places: the add path and the edit path, where the edit path also excludes currentID. I still need to check whether the save itself normalises the value the same way. Otherwise the check and the stored data would disagree. A test should pin that "1,5" is flagged as a duplicate of an existing 1.5 in a Double column, that a text column containing commas is left untouched, and that editing a row without changing it does not flag that row against itself.